The design-time dialogs for editing menus, tree node collections and image sources have no test coverage. A regression in these dialogs could go unnoticed: image lists loading empty, the tree editor not showing its default nodes, or the image-source layout breaking. A test is wanted that constructs each dialog and confirms its images, nodes and layout load as expected.

The design test class already has facts for other editors, such as the code editor for code members, but nothing exercises MenuEditor, TreeNodeCollectionEditorUI or ImageSourceEditorUI. These dialogs probably load their icons and seed data from resources in their constructors or designer code, and that is exactly what tends to break silently. So I'll add one fact that creates all three in a using block, which disposes them, and inspects their child controls rather than driving the UI. I expect the menu and tree node dialogs each to hold a single TreeView among their direct controls.

For the menu editor I want its single TreeView's ImageList to have 2 images. For the tree node editor I want the nodes to read "Node0" through "Node5" in order, and its ImageList to have 2 images. For the image source editor I'll find "treeFolders" recursively. I'll pin the folder image at index 1 to 16×16, and its TableLayoutPanel parent to 3 column styles. These values need to be confirmed against the designer code before I commit to them. No production code has to change.